Items added to the bank window do not show their own data. Each new entry should display the item it was created for. Today the item is set on the shared prefab rather than on the entry that appears, so the shown entries do not reflect their data, and the prefab itself gets changed as a side effect.

Right now the method loads the "Windows/WindowBank/WindowBankItem" prefab and takes the WindowBankItemController from the prefab asset itself. It calls Initialize(item) on that controller and only then instantiates the prefab with NGUITools.AddChild. So the data goes onto the template, not onto the child that ends up in itemsGrid. The clone only picks up whatever state gets copied at instantiation, probably including whatever the last call wrote. Writing to a prefab asset at runtime is also a bad side effect.

The fix is to call AddChild first, then get the controller from the returned windowBankItem and initialize that. I keep the WindowBankItemStruct creation from child indices 3 and 2 as it is. A test should add two different items and check that each spawned entry's controller holds its own item, and that the prefab's controller stays untouched.